The customer assembly view crashes when its grid is refreshed while empty. It can also crash when the row to focus has not been generated yet. After a refresh, the view should still select and focus the appropriate row when there is one. An empty grid, or a row that is not ready, should be left alone quietly instead of throwing.

After a refresh of AssemblyViewGrid, the code always calls SetFocusOnGrid. It passes the selected index, or 0 when nothing is selected. The doc comment on SetFocusOnGrid already admits two failure modes. On an empty grid, GetItemAt throws, because index 0 does not exist. When the row is not yet generated, ContainerFromIndex returns null, and the unconditional row.MoveFocus then throws a null reference.

I guard the call site on Items.Count > 0, so an empty grid never reaches SetFocusOnGrid. Inside SetFocusOnGrid I use a null-conditional on the row. Selection is still set, and only focus movement is skipped when there is no container yet. I'm not adding an empty check inside the method. It stays documented as expecting a valid index, and the caller owns that. I also update the comment to say focus is not moved for an ungenerated row.

A test should pin down three cases. Refreshing an empty grid doesn't throw. A populated grid with no selection ends up on index 0. A virtualized row that isn't realized gets selected without an exception.